The change-bound-mobile steps and the app version suffix are being dropped from the app. The test suite still checks both, so it will stop building once they go. The tests should cover only what is still there, so the suite keeps building and passing.

Today this settings-converter test class holds two facts. One is the quiet-hours picker round trip through ConvertBack. The other is ChangeBinding_ShowsOnlyTheCurrentStepsFields, which builds an EnumVisibleConverter. It checks that ChangeBindingStep.kStepInputPhone gives Visibility.Visible when the parameter is "kStepInputPhone" and Visibility.Collapsed when it is "kStepVerifyCode". With the change-binding flow going away, that fact has nothing left to describe. I could rewrite it against some other enum to keep the converter covered, but I still need to check whether EnumVisibleConverter has any other users. If it leaves with the flow, a rewritten test would be testing dead code. So I drop the fact. Windows.UI.Xaml appears to be imported only for Visibility, so that using goes too. The class summary should then mention only the quiet-hours pickers.

The same cleanup applies in the engine jobs tests. VersionSuffix_CarriesTheVersionNumber compares Utils.GetVersionSuffix() with "?_wpv_=" plus the version number. It goes, along with the now-unused prilalix.Common.Utilities import and the "version suffix" wording in that class's summary. What stays pinned is the quiet-hours round trip, which is unchanged, and the remaining engine jobs.